Registering a guest with a card number or card track that another guest already holds currently succeeds. The new guest gets a second card with the same number or track, so lookups by that card become ambiguous or land on the wrong person. Binding a card to a phone already refuses a number or track that belongs to someone else. Registration should refuse in the same way and give the same explanations, including the name of the track's owner. A refused registration must leave no half-created guest behind.

Right now `RegisterGuest` saves the `Guest` and then, if either `CardNumber` or `CardTrack` is non-empty, saves a `GuestCard` straight away without checking anything. `BindCardToPhone` finds the guest by phone and then makes two checks. It rejects a card number that any other guest's card already has, with `BindCardToPhoneFailedCardNumberExists`. It rejects a track held by another guest, with `BindCardToPhoneFailedCardTrackExists`, filled with that guest's name. Only then does it save. So the gap is simply that registration never got these checks. That is also how a test could make two guests share a card number just by registering twice.

I don't want to copy the checks into `RegisterGuest`. I'll pull the check-then-save logic into one private helper that takes the session, the guest, the number and the track, and call it from both operations. Each caller still wraps failures in its own outer reason (`RegisterGuestFailed` or `BindCardToPhoneFailed`). The inner reasons stay the existing `BindCardToPhone...Exists` resources. The names are a bit off for registration, but the wording fits, and adding new resources isn't needed for the behaviour.

One subtle case is the number check. Today it runs even when the card number is empty. If a caller binds a track-only card, the query compares `Number` against null or empty and could probably match some other guest's number-less card, refusing a legitimate bind. Registration can legitimately carry only a track, so the helper should check the number only when it is non-empty, as the track check already does. `BindCardToPhone` picks up that guard too. For a freshly registered guest, the `GuestId != guest.Id` condition is trivially true, because the guest has no cards yet, which is fine. The guest is saved before the check, so a refused registration relies on `Run` rolling back the session's transaction when the exception is thrown. I believe it does, but that still needs a look.

Tests have to change with this. The tryFindGuest ambiguity case currently registers two guests with a shared card number through an optional `cardNumber` parameter on `Register`. That will now fail, so the case should use seeded data where two guests already hold the same card (4004). The optional parameter on `Register` can go.

A new test should pin down three things. Registering with card number 1001 is refused with `RegisterGuestFailed` / `BindCardToPhoneFailedCardNumberExists`. Registering with a fresh number but track T1001 is refused with the track reason naming "Иван Петров". Afterwards, card 1001 still resolves to Иван Петров, and the refused phone finds no guest at all, which shows nothing was left behind.